The TPM firmware update in com.hp.siam checks the signature of the TPM config tool and of the firmware INF file using a helper from the HP.ClientManagement library. That check should come from this project instead, so the update no longer depends on that library. Both files must still be signed by HP before anything runs.

Right now UpdateTPMFirmware calls ValidateSignature.IsValidSignature, which comes in through the HP.ClientManagement using, at two points. The first checks sTPM_configPath before EncodedBap is decoded. The second checks sFileINF, after the test that the name holds no double quote, and only then starts the process. I want the same two gates, but backed by a ValidateSignature class of our own in com.hp.siam. Its CheckIfSignedByHP method takes the signer certificate from the file and requires that the chain builds on this machine and that the simple name is "HP Inc." or starts with "Hewlett-Packard". Any exception, such as an unsigned or missing file, gives false.

Our class has the same name as the library's, so I drop the HP.ClientManagement using to keep the reference unambiguous. Both call sites move to the new method. The quote check keeps its place ahead of the signature check, and the error paths stay as they are. Other files may still import HP.ClientManagement and need a look before the reference is removed from the project. Tests should cover three cases: an unsigned or missing file returns false and stops the update at either gate, a file signed by HP passes, and a file with a valid signature from another publisher is rejected.